When an experiment script's state changes and no live-data publisher is registered for that script, the state handler throws and the new state is never saved. It should behave like the percentage handler: log the missing registration and still store the updated state.

Right now the state-change handler in ExperimentScriptProgressSaga sets scriptProgress.State and then looks up the publisher through the _registry indexer. The existing comment says this indexer throws when no publisher is registered, so the exception escapes before _writer.UpsertAsync runs and the state change is lost. The percentage handler probably avoids this by checking for the key first, which leaves the two handlers inconsistent. An unregistered script is a plausible case, for instance one with no live-data subscriber. It should not stop persistence.

I'll follow the percentage handler's pattern. I'll use TryGetValue and notify the publisher only when it is found. Otherwise I'll log through Logger.LogError with the key, and then always upsert. I won't catch the exception from the indexer, because TryGetValue states the intent more plainly. A test should register no publisher, raise a state event, and assert that the upsert still happens with the new state and that an error is logged. A second test should check that a registered publisher is still notified.